Service detail lines in the model have raw key properties but no way to reach the related records, so callers must look up the service header, inventory item and company info themselves. There is also no simple, consistent way to create a new service detail with a generated id, registered with the persistence manager, the way other service entities are gaining. Both are wanted so service-order code can build and walk detail lines directly.

Right now ServiceDetailDataRow exposes only column properties such as ServiceHeaderId, ServiceIntakeId and TaxRateItems. The partial ServiceDetail class has just the DataRowBuilder constructor. To reach the owning header, the inventory item or the company info, a caller has to query for them by hand. Creating a row means calling CreateEntity, generating the id and attaching it to the manager, and each caller does this on its own. ServiceTender and ServiceWork are getting the same treatment, so I want ServiceDetail to follow the same pattern. I'll add read-only navigation properties that call GetParent with EntityRelations.ServiceHeader_ServiceDetail, Inventory_ServiceDetail and CompanyInfo_ServiceDetail. I'll also add a static Create factory that generates the id on IdEntityColumn, sets CompanyCode and ServiceHeaderId, and calls AddToManager.

Those relation names have to exist in EntityRelations. That is probably being regenerated alongside this work, but I still need to confirm it. I'm keeping the factory parameters to the required keys: companyCode can be null, and serviceHeaderId is the non-null owner. Other fields are left for callers to set. A test should create a detail under an existing header and check four things: the id is generated, CompanyCode and ServiceHeaderId are set, the row sits in the manager, and ServiceHeader navigates back to that header.